The end-to-end multiplayer test from the developer menu stops once both clients reach the first planning turn. It never checks that a turn can be played, so a broken move sync would pass unnoticed. It also never checks what happens when a third client joins a two-player match, or how the deploy stage looks to the player who finishes first. The test should go further. A third player must be refused and disconnected cleanly, with no exception in its log. After each player moves a scout and ends the turn, the other player must see that scout in its new cell.

Today the test starts a server from the intro scene and brings up Alice and Bob. Each player waits for MapLoadingStage → BuyUnitsOnMapStage, clicks btnPlaceAllRandom, and the test then waits for GameStartedStage and for each client to show PLANNING TURN and its own SCO label. Nothing after that is exercised. To drive a move I need to know where each player's scout sits. Random placement won't give me that, so before placing the rest at random each player picks SCO and puts it in a fixed cell: "4 1" for Alice and "6 6" for Bob. Those cells only make sense if Alice gets the south zone, which is why I wait for the server's "Player 'Alice' hello" before starting Bob. That pins the slot order instead of leaving it to a race.

Alice finishes deploying while Bob has not. That is a real in-between state worth pinning. I'll have her screen report that btnPlaceAllRandom is hidden and that her log contains "All units deployed". Only Alice gets this check, since by the time Bob deploys the match moves on. Once both reach the planning turn, Carol connects as a third client. The match is full, so she should get the lost-connection message "связь с игровым сервером потеряна". Her log must also have no "Exception", which shows she tried to build nothing of the match. I dispose her in a using block so her process ends before the turn is played.

For the turn, each player selects its scout's cell, clicks ActionButton_1 for Move, picks a target cell ("5 2" for Alice, "6 4" for Bob), and clicks btnMoveFinish. The server should log "All players have made their move". The check that matters is on the other client. Alice selecting "6 4" should show txtSelectedUnitOwner "Owner: Bob", and Bob selecting "5 2" should show "Owner: Alice". Units drive for some seconds, so one look would be flaky. A small helper will resend the cell selection and ui up to 15 times, waiting 2 seconds for the text each round.

The test name should now say that it plays the first turn and that a third player is refused. This only holds if the move button is really ActionButton_1 for a scout and both target cells can be reached in one turn. I believe that from the map layout but still need to confirm it against the actual unit actions. Other tests in the suite, such as the Nakama session-expiry test, change alongside this one but don't touch this flow.